The invoices form formats dates with an unqualified `Format` call. This happens in three places: the invoice list columns, the reset of the payment date picker, and the uninvoiced-orders query. A bare `Format` inside a form class can be ambiguous, or can resolve to something other than the Visual Basic string formatting function. When that happens the form fails to build or formats dates differently. Every one of these calls should clearly use the Visual Basic runtime's string formatting, with output unchanged. The helpdesk form needs the same treatment.

The invoice list fills its columns from a recordset through `Format`. The payment date uses "dd/MM/yyyy", and the added and last-modified stamps use "dd/MM/yyyy HH:mm". `ClearLine` sets `dtpPaymentDate.Value` from `Format(Now, "dd/MM/yyyy")`. The uninvoiced-orders SQL puts `Format(Now, "MM/dd/yyyy")` into a quoted comparison against `s3ORDERINFO.sACTDATE`. All of these depend on the unqualified name `Format` binding to `Microsoft.VisualBasic.Strings.Format`.

That binding is fragile. Inside a form class, VB looks up the name through the class's own members first, then through imported namespaces and modules. So a member or module function called `Format` elsewhere in the project could capture the call or make it ambiguous. It is probably worth checking which symbol is actually competing, but the fix does not depend on that. I could rename or remove whatever conflicts. Qualifying the call is smaller and does not rely on what other code declares. I will write `Strings.Format` at each site and keep the arguments exactly as they are. I am not switching to `.ToString("...")` or `String.Format`: those take different argument forms, and converting would risk changing output for values coming out of the recordset, which `Strings.Format` handles through late binding.

The behaviour has to stay identical. A comment says `GetLine` parses the payment-date column back with the current culture, so the day-first text must not change. The `ClearLine` assignment still goes from a string to the picker's date value, so it keeps the same conversion it has today. The SQL string keeps its month-first literal. I am deliberately not touching any of that logic here. The helpdesk form has the same pattern in its timer, notes stamp, new-job panel and insert query, so it gets the same qualification in this pass.

A test should check that an invoice row's payment date text is "dd/MM/yyyy" and that its added and last-modified stamps are "dd/MM/yyyy HH:mm". It should also check that the text round-trips through `GetLine`. `ClearLine` should leave the picker at today's date. The generated orders query should contain today's date as "MM/dd/yyyy". And the project should build with no ambiguity errors at these call sites.